The spatial entry type used across the style, format and grid code carries the opaque name WGZ. That tells a reader nothing about what it holds. It should be renamed to something descriptive everywhere it is used, with no change in behaviour, so the code is easier to follow and maintain.

In the cell-moving code, two sets of WGZ are declared as null. They are allocated only when worksheet.YL() is true, since styles and formats are collected only when the sheet has conditional formats, and they are then passed on. Elsewhere WGZ appears in the same roles. SpatialGrid stores, hit-tests and returns it by its Bounds. The style tables query rows, columns and cells for it and clip it with WGZ.RA. Copy-style code gathers lists and sets of it. It is a region with bounds, used to band style entries over rows and columns, so BandRegion describes it better.

I am only renaming the type, so every reference has to change in step: declarations, generic arguments, foreach variables, static calls and comments. The null-then-allocate logic stays untouched. A wrapper or alias would leave two names for one thing, so I am not doing that. Files that are not visible here probably use WGZ too and still need a look. The compiler will flag any I miss outside comments. Tests should not need new cases. It is enough that the existing move, copy-style and conditional-format tests still build and pass.